The logging code has small readability problems. A local variable holding the operation id is called `workflowId`, which suggests a different concept. The comment on the data slot field contains a typo and calls the slot a "name". The formatted message also carries a needless cast. Tidy these up so the code describes what it does, without changing any log output.

In the tracing method, the message is built from `SafeFormat.Format(format, args)` with an explicit `(string)` cast. `Log.OperationId` is stored in a local named `workflowId`, which is then used to produce the "{id} " prefix. Everything else around it speaks of operation ids: the `m_dataSlot` field, the comment about the prefix being omitted "when no operation is set", and the `OperationId` property itself. So "workflow" is a leftover term that misleads readers. The field comment also says "Name of datasolt", but the field is a `LocalDataStoreSlot`, not a name.

I will rename the local to `operationId`, rewrite the comment as "Data slot for storing the operation id", and drop the cast. Dropping the cast compiles only if `SafeFormat.Format` already returns `string`, so I need to confirm its signature first. None of this changes behaviour. The format string and the null check are untouched, so messages with or without an operation id read exactly as before. A test that checks the "{42} Loader.Run: message" shape and the prefix-free form when no id is set would confirm that.